The app's named tuples use lowercase element names that don't match how callers read them. For example, `StartName` asks a preset for `.Minute` and `.Name` when the elements are `name` and `start`, so things don't line up. The colour table's "arc" also doesn't say what the value is. The names need to be consistent and descriptive so the project builds and reads clearly.

`Ui.Hues` is an array of (name, arc, face) string tuples: eight pairs of an arc colour hex and a darker face hex. `Hue(color)` walks it and returns the entry whose `arc` matches `color` case-insensitively, or the first hue otherwise. "arc" names where the colour is drawn, not what it holds, and the lowercase names clash with the PascalCase access used elsewhere. I'll rename the elements to Name, Hex, Face and the same on `Hue`'s return type. I'll do the same for the presets tuple, which becomes (Name, Minutes) so `StartName` can read `p.Minutes`.

Tuple element names exist only at compile time, so lookup and fallback behave exactly as before. I'm keeping tuples rather than introducing a record because nothing else here needs one. Every reader of `.arc`, `.name` or `.face` on a hue probably needs updating, and I still need to search for those.

While at it, callers of `Ui.At` should use its full `bottom:`/`right:` parameter names, and unused usings can go.

A test should pin that `Hue` still matches hex regardless of case and falls back to the first pair for an unknown colour.